The OFX object model writes XML through a mix of inconsistently named helpers, such as AppendXmlInvestmentAccount, AppendXmlOfxExtensionType and WriteMailXml, alongside BooleanText.ToBool and ToString. Contributors want a single, predictable naming style for these helpers so the serialization code is easier to read and maintain.

This file, which writes an investment statement response, always writes CURDEF, then asks traceInvestmentAccountFrom to write itself under INVACCTFROM through AppendXmlInvestmentAccount, and only when the account is not null. The sibling statement and request writers make the same call, and the mail, extension and boolean helpers elsewhere carry their own names. I'm renaming the account writer to WriteXml(writer, localName) so that every caller, this one included, follows one convention. The alternative of keeping the old name and adding a forwarding alias would leave two entry points, so I'll rename it in place.

Behavior should not change. The null guard stays, the element name stays "INVACCTFROM", and CURDEF and the closings handling are untouched. The investment-account class and every other caller probably need updating in the same pass, or the build breaks. A round-trip test should pin that the INVACCTFROM output is byte-identical before and after, and that the element is omitted when the account is null.